On the controller/terminal editing page, selection state goes wrong in several places. The keyboard editor can be opened with no terminal selected. After a new controller is saved, a later cancel does not refresh it. Deleting a controller leaves its terminal still selected. Adding an alphanumeric terminal selects the wrong object. The selection should always match what actually exists and what the user just did.

Right now CanEditKeyboard always returns true, so the keyboard command is available even when SelectedTerminal is null. Tying it to SelectedTerminal != null fixes that. When a controller is saved, the code clears IsControllerEditing and SelectedTerminal but leaves isControllerAdding set. A later cancel then probably treats the controller as still unsaved instead of refreshing it, so I reset the flag there too. DeleteController picks the last remaining controller, or null, but never clears SelectedTerminal. That leaves a terminal pointing at a deleted controller. I clear it after the delete. In the add-terminal path, the TempAlpha branch adds newTerminal to the controller's Terminals but then assigns TmpterminalNumeric to SelectedTerminal. That looks like a copy slip, so I select newTerminal instead.

I'm fixing these in place rather than reworking the add/edit state machine, because each is a single wrong or missing assignment. The numeric branch still needs a look to confirm it selects its own new terminal. Tests should check these cases. The keyboard command is disabled with no terminal selected. Deleting a controller nulls SelectedTerminal, including when it was the last one. A cancel after saving refreshes the controller. Adding an alpha terminal selects exactly the added instance.